The managed resources (streams, the PDF validator, the conformer) receive each Invoke call as a raw parameter list plus type lists, and each handler must check that layout before reading from it. The parameter validator has no shared check for the opening handle-and-method-id pair, for a single typed output, or for the common "one Int64 plus one pointer, no outputs" shape. Each handler would have to repeat these checks by hand. We want one shared place for these checks, so malformed calls are rejected the same way everywhere before any memory is read.

Every call into a managed resource opens with the resource's handle pointer followed by an Int32 method id. The handlers then pick a branch using the method numbers in Constants. Nothing in the validator checks that opening pair on its own, so I want a static helper outside ParameterValidator. It requires a non-zero paramList and a non-null typeList with at least two entries, where entry 0 is MarshalType.IntPtr and entry 1 is MarshalType.Int32. A dispatcher can run it before it even reads the method id. The existing TypesAreValid overload that takes an output list already calls this.TypeIsValid(outParamList, outTypeList, outType). That output check probably needs defining here: a non-zero outParamList and an outTypeList of exactly one entry that equals the expected type. Zero outputs or two outputs both fail.

Several methods pass one Int64 and one pointer and return nothing. So I am adding a reader on top of the existing validation. It first runs TypesAreValid(typeList, outTypeList) and CountsEqual(paramList, 1, 0, 0, 1, 0), then fetches ReadInt64Ptr and ReadPtrPtr. It reports true only when both array pointers are non-zero. This is better than having each handler chain those calls itself, because otherwise each handler would need its own null-array check. Both out values start at IntPtr.Zero, so a layout failure leaves them zeroed. If only one array is missing, the other out may still hold a value, so callers must go by the return value alone. Callers will probably map false to ABC_E_BAD_PARAMETERS.

Tests should cover these cases. The common check should reject a zero paramList, a null typeList, a one-entry list, and swapped first types. The output check should reject lengths 0 and 2 and a mismatched type. The reader should return false when the counts are wrong and when either array pointer is zero, and true for a correct call.